Three helpers in the presentation converter, `mb`, `mc` and `md`, have two-letter names that say nothing about what they do. They share the same long parameter list, so a reader cannot tell them apart without reading each body. The partial class is already being moved to descriptive names, such as `WriteSlideMasterRelationships` and `WriteMasterBackgroundImageRelationship`, and these three still stand out. Please give them names that describe their job: writing a link's relationship target, doing so for a link inside a span, and a variant that differs in how it treats https. The converter's output must not change.

Today `mb`, `mc` and `md` are private static methods on `PresentationConverter2Oox`. All three take the same arguments: the runtime, the current navigator, `shapeId`, `var_pos`, `StartLayoutNo`, `ThemeId`, `slideNo`, `slideMasterName`, `pos` and `vmlPageNo`. `mb` and `md` each walk children with a single `ElementContentIterator`. `mc` uses an outer and an inner one, which fits a link nested one level deeper, probably inside a span. The names reveal none of this. Neighbouring parts of the class now use names like `WriteSlideFrameParagraphs` and `WriteMasterLayoutThemeRelationships`, so these three are the remaining gap.

I will rename them in place to `WriteLinkRelationshipTarget`, `WriteSpanLinkRelationshipTarget` and `WriteLinkRelationshipTargetNoHttps`. I keep the signatures and bodies exactly as they are. The shared `LinkRelationshipTarget` stem groups the three and the `Span` and `NoHttps` words mark each difference. That is more useful than a generic name that would hide the span and https distinctions. Before I settle on the `NoHttps` suffix I still need to confirm in `md`'s body that https handling really is what sets it apart from `mb`. I am not merging the three or adding a flag parameter. That would change control flow, and this is meant to be a pure rename with the same conversion output.

The methods are private, so every caller is inside the same partial class, but it may be spread over several files. Each call to `mb`, `mc` and `md` has to be updated, and so does any doc comment that still mentions the old names, as was done for `ln` and `kp` elsewhere. A project-wide search for the old identifiers should find nothing afterwards, and a successful compile shows no call was missed. For tests, the key check is that converting a presentation with plain hyperlinks, links inside spans, and http versus https targets gives byte-identical relationship parts before and after the rename.